The bonus scripts still hold unresolved merge conflict markers from merging the bonus branch, so the project does not compile. Each file should keep a single copy of its class header and doc comment, indented with spaces like the rest of the file, so the bonus games build again.

In SkeletonSpawner the namespace opens into a HEAD/bonus conflict block. The two sides differ only in indentation: HEAD uses tabs and the bonus side uses four spaces. Both carry the same doc comment, the same class declaration and the same itemGenerated action. Everything after the closing marker, such as holes and skeletonPrefab, is already space-indented. The markers are not valid C#, so this file breaks compilation of the whole assembly. I resolve it in favour of the bonus side because its spacing matches the body below. Keeping the tab-indented HEAD copy would leave mixed indentation for no gain, since the content is identical.

ClickButton, MazeRoom, the goblet scripts, BubbleHandler, BubbleSpawner, AbstractGameCard, IClickableButton and CardData have the same conflict pattern, so each gets the same fix. I still need to search the project for any remaining marker. There is no behaviour to test. The check is that the project compiles cleanly and that no "<<<<<<<" or ">>>>>>>" lines remain.